When an exported drawing list comes back in through Excel import, rows the user never touched still show "Update" if they carry a date, such as the revision date. A round trip with no edits should show "No change" and should not write those rows back.

The import compares each cell from drImport with the stored drDrawing value. It counts them as equal if value.Equals(current) holds, or if the column is a string column and the two ToString() results match. A DateTime that goes out to the sheet and comes back keeps only millisecond precision, so any sub-millisecond ticks in the stored value make Equals fail. The cell is then assigned and the row is marked as changed. Rows with a date such as DateTime.Now are hit, and the test helper will now set RevDateAccessor that way. I'll add a third test: when both values are DateTime and differ by under 1 ms, they count as the same. I won't round either side or compare ToString() output, because formatting depends on culture and both approaches are fragile.

The test should export an untouched row next to an edited one and then import the file. It should expect statuses of "No change", "Update", "Add" and confirm the edit and the new row are saved.